GunPosition keeps its own nested type enum to say whether a character is the player. Other systems label characters differently, for example the targeting code with TargetType.Person. The punch and buff logic in this arena file should use the same shared notion of character type as the rest of the project.

Punch and SetBuff both branch on whether a GunPosition belongs to the player. Punch launches the other player's chest rigidbody with the joystick times punchForce and then calls AfterPunch. SetBuff reads specials only from a player, and for PoisonIvy it poisons the other player only if poisonEffect is null. Each check compares against GunPosition.Type.Player, which is a private vocabulary. Related code, such as the health system, is moving from TargetType.Person to a Player value. The aim is that "this character is the player" means the same thing everywhere. So I compare against a shared CharacterType.Player rather than keep the nested enum.

The branch logic itself does not change. The field type on GunPosition has to change too, along with every place that assigns it, and those still need a look. A test should check that a player-owned gp still gets its specials read and that Punch still moves a player target's chest with the same velocity.